When looking up the external file that pairs with a source file, a name that merely starts with the same prefix can match. For example, "a.src" may pair with "abc.dat" instead of "a.dat". Only exact name-plus-extension matches should pair, so that the wrong file is never opened or edited.

The lookup scans deviceController.ExternalFiles and returns the first entry whose ArchiveFolderPath starts with nameWithoutExtension and ends with corespondingExtension. Nothing bounds the middle of the path. Any longer name that shares the prefix and has the right ending qualifies, and which one wins depends on list order. The existing comment even admits this. I'm adding a length check: the path must be exactly nameWithoutExtension.Length plus corespondingExtension.Length long. Together with the prefix and suffix tests, that means the path is exactly the prefix followed by the extension. I could instead build the expected string and compare it directly. Keeping StartsWith and EndsWith preserves the current comparison semantics, which stay case-sensitive, unlike the earlier extension test.

I'll update the comment so it says the case-sensitivity caveat remains and that length now blocks longer names. A test should cover a list with "abc.dat" placed before "a.dat", and confirm that "a.src" resolves to "a.dat". It should also confirm the lookup returns null when only "abc.dat" exists.